When the player passes the magic test after seeing at least half of the endings with Yeongjo, or with Uha, the success scene uses the right speaker and portrait. The spoken text, though, is the generic success dialogue that is meant for the default case. Each of these two men should say his own four success lines instead of repeating the shared ones, so the scene matches the route the player has followed. The failure dialogue is not part of this request.

In StringDatas, the MAGIC_TEST_SUCCESS_1 table is for the case where the player has seen at least half of the endings with Yeongjo. MAGIC_TEST_SUCCESS_2 is for the same case with Uha. Each table holds four entries, and each entry has a speaker name, a portrait ("b2_1" or "b3_1"), the value "2", and a line of text. The speaker and portrait are already specific to each man. The text, however, comes from Localization.Get("MAGIC_TEST_SUCCESS_0_1") through "_0_4" in both tables. Both men therefore say the generic lines, which looks like copy-paste from the default table.

The fix is to give each table its own keys: MAGIC_TEST_SUCCESS_1_1 to 1_4 for Yeongjo, and MAGIC_TEST_SUCCESS_2_1 to 2_4 for Uha. The table number becomes the key prefix, so the key matches the table name. Another option would be to keep shared text and swap in the speaker name at runtime. That doesn't fit here, because the code already keeps one table per man, with the portrait hard-coded in each entry. The simplest correct change is to point each table at its own text. The speaker name, portrait and "2" value in each entry stay as they are.

The new keys only help if they resolve. I still need to check that the localization data has entries for MAGIC_TEST_SUCCESS_1_1 through 2_4 in every language and add any that are missing. Otherwise Localization.Get will probably return the key or an empty string in the middle of the scene. The failure tables are untouched, and the fail path in the test still expects MAGIC_TEST_FAIL_0_1 through 0_4.

In MagicTests, the assertion after the dress check is currently hard-coded to MAGIC_TEST_SUCCESS_0_1 and _0_4. It should build the expected key from the man under test: "MAGIC_TEST_SUCCESS_" + man + "_1" for the first line, and NextUntil the "_4" line. That test then pins down two things. The first success line for each man is his own. The dialogue also runs through to his fourth line before the scene continues. The default case still expects the _0 keys.